The column-definition base type used by the report screens is being renamed across the client, and this report still builds its grid with the old name. Once the old name goes away, the report no longer compiles. It needs to move to the new name along with the other report screens. The grid must look and behave exactly as it does today. That covers the product category lookups, the hidden assist columns, the date and quantity columns, and the three grouped headers for new-stock, replenishment and returns customers. The rename is meant to be purely mechanical, with no visible change for users.

Today `InitRptGridColumns` builds a `List<FzDrpColumnBase>` describing every grid column. It starts with the `ptype`, `pctype` and `pstype` base-info lookups, the three product category levels and colour/size. Next come eight `assist` text columns with `IsVisible = false`. Then it has the date columns, the `dpdays` float column with two decimals, and the `inqty`/`saleqty`/`stockqty` quantity columns. It ends with three parent `Column` entries whose `Children` are themselves typed as `List<FzDrpColumnBase>`. The other report screens being touched alongside this one define their grids the same way. They are switching to `TorvoDexColumnBase`, so this file has to follow, or it will fail to build once the old type name is gone.

The occurrences are in more than the outer list declaration. Each element is constructed with `new FzDrpColumnBase()`. Each of the three grouped headers also declares `Children=new List<FzDrpColumnBase>()` and constructs its own children. If I rename only the outer list and the top-level constructors, the `Children` initialisers keep the old generic argument. That either breaks the build or leaves a mix of the two names. So every occurrence inside the initializer has to change: the outer generic argument, every constructor, the three nested list types and the six child constructors.

The file already uses aliases such as `CheckBox = Galbenia.Windows.Controls.CheckBox`. That suggests a shortcut: add `using FzDrpColumnBase = …` pointing at the new type and leave the body alone. I'm not doing that. It keeps the retired name alive in this one file and would confuse anyone searching for usages. It also works against the point of renaming in the first place. A straight textual replacement is easy to review because nothing else in each line moves.

The property values must stay byte-for-byte as they are. That includes `TypeName`, `DataField`, `DisplayFields`, `DisplayCaptions`, `ColumnName`, `IsVisible`, `DecimalScale`, `NumberType` and `ColumnType`. The comment above the list says the "up" and "bh" headers are keyed by `ColumnName`, while the returns header uses `DataField = "th"`. It also says child `DataField`s must match what the data procedure returns. That asymmetry is easy to "tidy" by accident during a bulk edit, and doing so would change how the header is keyed. I'm leaving it as it is. The Chinese captions and the trailing whitespace in the child lines can stay as they are.

Outside this method, I still need to check whether anything else in this file refers to the old type. That could be a helper that walks `Children`, a cast, or an override taking the base type. Any such reference has to move too. Sibling report files are also picking up a `DataGrid` alias or dropping a `DataDigits` alias in the same sweep. I should check whether this file needs a similar using adjustment to resolve an ambiguity. I can't assume it does or doesn't without compiling it.

For verification, the main thing to pin down is that the report compiles and the grid it produces is identical. A test or manual check should confirm several things. The column order and visibility should be unchanged, and the assist columns should stay hidden. `dpdays` should still render as a float with two decimals. Each grouped header should still contain exactly its two children with the same data fields. Where the base type is consumed, a search for any leftover use of the old name across the project should come back empty.